The alerter's notification monitor breaks when subscriptions change while it is running. If one thread subscribes or unsubscribes while the reader thread is delivering an alert or an error, iterating the subscription collection can throw or see a half-updated table. An alert or error handler that unsubscribes itself while it is being called hits the same problem. Also, if sending LISTEN or UNLISTEN throws, the ready signal is never set, so anything waiting on it can hang. Subscribing, unsubscribing and delivering notifications must work safely at the same time.

Right now `subscriptions` is shared between the callers of subscribe and unsubscribe and the reader thread, with no synchronization at all. The subscribe path calls `subscriptions.Add` directly. The unsubscribe path calls `Remove` and then walks `subscriptions.Keys` to count the remaining entries on the same channel before it decides to send UNLISTEN. On the reader thread, the alert callback and the error path both enumerate `subscriptions.Keys` directly and call user handlers in that loop. A keyed collection enumerated during a concurrent `Add` or `Remove` can throw or return inconsistent results. And a handler that unsubscribes from inside its own callback changes the collection in the middle of the foreach that is calling it.

My plan is to use the `subscriptions` object itself as the lock. I take it around `Add`, around `Remove`, and around the counting loop in unsubscribe. On the reader side I don't want to hold the lock while user handlers run. A handler that calls back into subscribe or unsubscribe would then change the collection inside the lock, and holding a lock across arbitrary callbacks invites deadlocks with other locks the handlers take. So I'll add a small private helper that copies the keys into an `ArrayList` under the lock and returns the copy. Both the alert loop and the error loop iterate that copy. The cost is that a handler removed during delivery may still receive the current event. That is acceptable.

Separately, in `SendListen` and `SendUnlisten`, `ready.Set()` runs after the try/finally that releases `Monitor` on `handler`. If the command throws, `ready` is never signalled. I'll move `ready.Set()` into the finally block right after `Monitor.Exit(handler)`, so it fires on every exit path. What waits on `ready` is probably the listening loop. I still need to look at it to confirm that setting it after a failure doesn't make it act on a LISTEN that never happened.

Tests should cover three things. First, subscribe and unsubscribe in a tight loop on one thread while notifications are delivered on another, and check that no enumeration exception appears. Second, a handler that unsubscribes itself during its own callback, checking that the rest of that delivery still completes. Third, a failing LISTEN or UNLISTEN, checking that whatever waits on `ready` is released rather than blocked.